The submenu toggle state (whether a top-menu button has opened its first submenu item) is kept per window instance, so the rest of the application cannot read or share it. Other code needs one common open/closed state for menus A through D. The toggle handlers must keep behaving as now: the first click shows the submenu item, the next click hides it.

Today each top-menu handler checks its own flag (T_A_F, T_B_F, T_C_F, T_D_F). If the flag is false, it sets the matching submenu button (T_A_1, T_B_1, T_C_1, T_0_1) to Visible and flips the flag to true. Otherwise it sets the button to Hidden and resets the flag. Every flag read and write goes through `this.`. That ties the flags to the window instance. I am turning these flags into shared, type-level fields, probably static, in the declarations elsewhere in the class, so other code can reach the same state. In C#, a static member cannot be reached through an instance reference. So every `this.T_x_F` in these handlers has to lose the `this.` qualifier, or the class will not compile.

The control references such as `this.T_A_1` remain instance members and keep their qualifier. The toggle logic itself stays unchanged. I still need to check the field declarations and any other place in the project that touches these flags, because those uses also have to use unqualified or type-qualified access. One thing to keep in mind: with shared state, a second window instance would start with a flag that a first window may have already set. A test should confirm two things. Alternating clicks on each top button still switch its submenu item between Visible and Hidden. The flag value seen from outside the window matches what the click produced.